Several script commands misbehave. A SetWait does not reliably hold back the commands after it, so text can appear before the wait is over. ClearSelectItem leaves earlier choice labels in the menu, and a choice tapped while the menu is still fading in can leave the menu on screen. Shaking a sprite that is also moving makes the two fight over its position, and the sprite may not settle where the move ends. Saving and loading loses the stacking order of sprites. Scripts rely on all of these, so each should behave as written and stay that way.

In the scene the tests build, the ShakeObject of the sprite canvas and of each sprite is added to the same GameObject that MoveSprite and the save data drive. A shake therefore writes the very localPosition a move is writing, and whichever runs last wins. A shake that stops mid-move probably snaps the sprite back to wherever it stood when the shake began, not to where the move ends. The fix I want is structural: give each sprite, and the sprite canvas, a child "Shake" object, hang the Base and Decal images (and for the canvas, the background and sprites) under it, and let shaking offset only that child. Move then owns the parent and shake only adds to it. I prefer this to teaching ShakeObject to remember and re-add a base position each frame, because that bookkeeping would have to track every move and every load. The shake code itself probably still needs checking so that termination, even with a zero duration, returns the child to exactly zero.

The shake test pins this down: draw a sprite, start a shake, move it to 200 over 300 ms, let it run, stop the shake over 400 ms, then start and stop again with a zero duration. The sprite transform must read 200 and its shake child 0. The second start-then-immediate-stop covers the edge where a terminate lands before any shake frame has run.

For SetWait I want a test from the real title flow: right after Start, the message is still empty at 0.1 s and begins with "朝" by about 0.6 s. That depends on the start script opening with a wait, and the interpreter probably lets later commands run in the same step; the wait has to block them until it ends.

The choice test needs a script of its own, so the test helper gains a way to write one into the scripts folder and start on it. The script waits with SetWait 1500, false, adds A, clears, adds B and shows the menu. Only B should appear. Tapping B as soon as it exists, while the menu is probably still fading in, must jump to *b, show "b", and leave no Choice1 behind. So ClearSelectItem has to empty the stored labels, and a press during the fade-in has to cancel the fade and close the menu, not let the fade finish it back in.

Finally, save and load should keep sprite order. The existing save test gains a second sprite, chara/ken, drawn first with a different layer argument, so the angry yuki now fills the second sprite object and its alpha check moves to Sprite2. After loading, yuki_angry must come before ken in the scene dump, meaning the hierarchy order survives the round trip; whatever restores sprites probably re-applies that ordering too. The canvas scale check stays as it is.